The preferences field that holds the custom background picture path is misspelled as `BackgroudPicPath`, with the "n" missing. Every reader of the code, the settings dialog and the tests has to repeat the typo. It also doesn't match the registry value it is saved under, `BackgroundPicPath`, or its sibling `BackgroundType`. The field should be spelled correctly everywhere it is used, so the settings code reads consistently and the typo stops spreading. Stored settings and background-loading behavior must stay exactly as they are.

Today `PrefData` exposes a static string `BackgroudPicPath`. `load` fills it from the registry value "BackgroundPicPath", `save` writes it back under that same name, and the catch in `load` resets it to an empty string. The main form reads it in three places. Each time it checks that `BackgroundType == 2` and the path is not empty, then calls `Image.FromFile` on it, either for `pictureBox1.Image` or for the `backimg` used in the third spot. The settings dialog copies it to and from `textBox_picPath`, and the pref tests assign and assert on it. The only problem is the spelling of the identifier.

I'm renaming the field to `BackgroundPicPath`, which matches the registry key that already exists. A simple rename beats adding a correctly named property that forwards to the old field, because that would leave two names for one value. It's a public static field, so code outside the project could depend on it. The registry value name does not change, so settings that users already saved still load. Neither the conditions nor the `Image.FromFile` calls change, nor the "背景ファイルの読み込みに失敗しました" message in the catch blocks.

The rename has to reach every reference: the three spots in the form, `load` including its reset branch, `save`, both directions in the settings dialog, and the tests. Any reference I miss will stop the build, so the compiler catches leftovers. The existing pref test already sets the field, reloads, and checks the path against the stored picture, so it pins the round trip once it uses the new name.